When a boolean expression is validated, a non-boolean result is detected only by checking whether an exception message begins with "Unable to cast". That depends on the runtime's message text. The check for a non-boolean expression should not depend on that text, and real evaluation errors should still report their own messages.

Right now the validation method evaluates TheExpression once and casts the result straight to bool. If the cast throws, the catch block looks at whether ex.Message starts with "Unable to cast". If it does, it reports that the expression is not boolean. Otherwise it returns the exception message as is. The message text is an implementation detail of the runtime and could be localized, so the test is fragile. It is also circular, because I throw and then inspect my own cast failure. I could narrow the catch to InvalidCastException, but that would still route a plain type check through exception handling. Instead I'll evaluate into a plain variable and test it with "is bool", returning the "not a boolean expression" message directly. The catch then just passes through ex.Message for genuine failures such as bad arguments to V(), Vs() or CompareDurations.

One edge case: a null result is not a bool, so it gets the non-boolean message. With the old cast, null to bool would probably throw a NullReferenceException and lose that message. Tests should check that a numeric expression returns the non-boolean error. They should also check that an expression whose delegate throws returns that exception's message unchanged.